Chat login and phone (UCI) login currently accept the server's certificate whatever host it was issued for. A client pointed at one name can finish logging in to a server whose certificate names another. Login should fail unless the certificate names the host the user configured. The phone server's own self-signed certificate should still be accepted when it matches, and expiry and chain should be checked too.

In ChatService the XMPP connection configuration turns off every certificate check: chain, root CA, not-matching-domain and expired certificates are all set to false, and only self-signed certificates are explicitly enabled. On the UCI side, both getHostnameVerifier implementations return verifiers that accept any name (AcceptAllHostnameVerifier and NoopHostnameVerifier). So a certificate for 127.0.0.1 passes when the client dials "localhost". I could write a custom verifier that compares names, but the connection already has a default name check. Having getHostnameVerifier return null lets that default apply. In ChatService I will turn the four checks on and keep setSelfSignedCertificateEnabled(true), because the phone server signs its own certificate.

The test XMPP server's certificate names 127.0.0.1 only. "localhost" reaches the same server under a name the certificate does not cover, so it makes a clean mismatch case with no extra setup. LoggedInAsync gets a host parameter that defaults to "127.0.0.1", so the existing tests keep logging in unchanged. The new test logs in via "localhost" and expects the TimeoutException from the 10-second wait for IsLoggedInChanged. The chat service probably surfaces no distinct failure here, so the timeout is what the test can observe. A matching UCI test should expect ConnectionStateFailed. The existing 127.0.0.1 tests must still pass, which shows that chain and expiry checking do not reject the test certificate.